The per-file request status on the subtitle source file uses names that mislead anyone reading or calling it. The method that reports "has failed" actually returns true for files that finished successfully as well as those that failed. The "load state" and "parse result" names also hide that they track a download request's lifecycle and the error a failed request shows. I want names that say what these values mean, with behaviour unchanged, so callers and tests stop misreading success as failure.

Today SourceFile stores a Mode in loadState and a Level in parseResult. HasFailed returns true when the load state is Auto or Forced. The processing code sets On while a file is worked on and Forced (with Level7) when there is no auth token. The tests expect Auto for a successful download and Forced for "No subtitles found" or an unreadable file. So HasFailed really means "done, whether it worked or not". One test waits on it and then asserts Forced, which only reads correctly by accident. The member names are the problem, not the logic.

I could make HasFailed return true only for Forced. That would change behaviour, and that test's wait needs a check that also turns true when a file finishes. Instead I'm renaming everything for meaning. The state type becomes RequestState, with State and SetState. The result type becomes RequestError, with Error and SetError. HasFailed becomes IsFinished, still true for Auto or Forced. The constructor still starts a file in Off, and Off and On still count as not finished. The value names Off/On/Auto/Forced and Level0/Level7 stay, so I'll document their meaning (idle, working, done, failed) in the State comment rather than rename them as well.

Every caller has to follow: the manager's ProcessItem and ApplyMatchesAsync, and the UI tests that assert on the state. Other callers, such as the views that choose a popover or icon, probably use these too and need checking. The tests should still confirm that the state is On right after Download or Retry, Auto on success, Forced on failure, and that the finished check is true for both end states.